Sport formats cannot record their counts. NumberOfContenders, NumberOfRounds and MatchesPerRound are typed as nullable booleans, so a value such as 8 contenders or 3 rounds cannot be stored or sent. They should hold nullable integer counts, with null meaning not set.

Today NumberOfContenders, NumberOfRounds and MatchesPerRound in this domain class are bool?, and the summary comment even says they hold only true, false or null, not counts. The names are clearly counts, so the type is simply wrong. Any payload carrying a number for these fields fails to deserialize into a boolean, and nothing meaningful can be stored. The fix is to make them int? and rewrite the comment to say they are counts where null means unset. I keep them nullable rather than plain int because 0 is a real count and must stay distinct from "not specified".

The transfer DTO has the same three bool? properties and needs the same change, or mapping between the two breaks. Persistence mappings or columns for these fields probably also need checking. A test should deserialize JSON with 8, 3 and 4 into SportFormatCommonDto, serialize it back, and confirm each count survives as an integer.